Servo commands are sometimes silently dropped. If a new value, or the forced release command (servo 255, value 0), arrives just as the background sender finishes its current work, it is never sent, and a servo can stay at a stale position or never be released. Every requested command must reach the hardware, even under rapid or concurrent calls.

Right now `transmit` stores `value`, `servo` and `forced` and starts a worker thread only if `thread` is null. The worker sends in a loop with `Thread.Sleep(20)` and, once done, sets `thread = null` and `servo = 0` without any synchronisation. The race is at that exit. The worker has probably already decided there is nothing left to send. Then `transmit` runs, sees `thread` still non-null, stores the new request and returns. The worker then clears `thread`, and the request is lost until some later call. This hurts most with the forced release, which may carry the same value as `lastTransmitted` and is easy to miss.

I will guard both sides with one lock object, `sync`. `transmit` does its check and thread start inside the lock. At the end of the worker I take the same lock and check again whether `value != lastTransmitted` or `forced` is set. If so, I start a fresh worker and return rather than clearing `thread`. Restarting a thread is a little heavier than looping again, but it leaves the existing send loop alone and keeps the exit logic in one place. I will not wrap the send loop itself in the lock, because `transmit` would then block for the whole transmission. A test should fire a new value, and separately a forced release with an unchanged value, right as the worker finishes, and check that each one is still sent.